In the main menu scene builder, the rules page's scroll view is held in a variable called `text`, even though it is a ScrollRect holding a scrollbar and an image, not any text. The name misleads readers. It should say what the object is, with the built scene left exactly the same.

In the rules section of MainMenuScene, I add a ScrollRect named "Panel" under `rules` and store it in a local called `text`. Then I attach a Scrollbar as its verticalScrollbar and an Image carrying mmc.American_table_Rule to its gameObject. Nothing in that block is text, so the name suggests a Text component that isn't there. The same cleanup is happening elsewhere: the one-letter angle variables in the wheel pocket loops are becoming `angle`, and two doc comments are being reworded.

I'm renaming the local to `textScroll`. It keeps a hint that this panel shows the rules content but says plainly that it's a scroll view. The object names "Panel", "Scrollbar" and "Image" and the sprite assignment stay as they are, so the hierarchy doesn't change. The variable is local, so I only need to update its uses in these few statements. A regenerated scene should come out identical to before.